Two tests in the voucher report tests each set up the same fixture: voucher 3 of the "Pakiet 2x50" package sold again on its own on PA/7/2026, as document 9 with line 12 and its voucher row. They also clean it up the same way. The setup SQL and the delete statements are copied into both tests, and the copies have already drifted in column lists and row layout. I want that scenario defined once and used by both tests, so a future change to it happens in one place. Test behaviour should stay exactly as it is.

Right now UnusedVoucherSoldInAPackageAndOnItsOwnCountsOnce inserts document 9 (PA/7/2026). It adds line 12, of type 5, named 'Pakiet 2x50', at 50 with series 2. It also adds the t_dokumentypozycjebony row selling voucher '{3}'. Its finally block deletes those three things in reverse order. VoucherSoldInAPackageAndOnItsOwnIsRedeemedOnce writes the same scenario again, but in a different shape. Document 9 sits in a multi-row VALUES together with the redemption document 10 (RV/2/2026). Line 12 sits in a multi-row insert with line 13, which forces the column list to include dop_idpozycjicennika and dop_idbonu as NULL for line 12. Its cleanup mixes both sets of ids with IN lists. The data is the same, but it is hard to tell that from reading it, and any change to the package sale has to be made twice.

My plan is to pull the package-sale setup and its teardown into two const strings on the test class. I'll name them VoucherPakietuSprzedanyOsobno and UsunVoucherPakietuSprzedanyOsobno. The first test then just executes the setup constant and, in finally, the teardown constant. The second test concatenates the setup constant with its own SQL for document 10, line 13, the ticket line row and ticket 15. Because line 13 is now inserted alone, its column list can drop dop_idseriibonu and the NULL placeholders. It lists only dop_idpozycjicennika and dop_idbonu, with values 1 and 3. I'm choosing consts over a helper method or a fixture because the tests already pass raw SQL strings to _Baza.Db.Execute. A const keeps that style, and it composes by simple concatenation.

Concatenation has one detail to watch. The setup constant ends with a semicolon after the voucher insert, and the appended text starts on a new line with its own INSERT, so the statements stay separate. In the teardown, the second test's own deletes end with "dok_id = 10;" and then the shared delete string is appended. The order stays correct for foreign keys. Ticket 15 and the ticket line row go first, then line 13 and document 10. After that come the voucher row for line 12, line 12 itself, and finally document 9. The shared teardown already orders its own three deletes child-first.

The rows must be the same as before. Document 9 keeps type 1, payment form 1, the dates '2026-02-13', anulowany false, pracownik 1 and stanowisko 101. Line 12 keeps dop_idseriibonu 2. In the second test it previously had explicit NULLs for dop_idpozycjicennika and dop_idbonu. Now it omits those columns, which gives the same result as long as they have no non-null defaults. That is probably so, but I should check the schema. I'll add a doc comment on the setup constant that names document 9 and line 12, since the ids are referenced by hand in other SQL.

Nothing else in this file needs to change. The other deletes in the file, such as the one for t_karnety ids 3 and 4, don't touch these ids. In a separate test file, the amount-without-expiry check is being folded into the neighbouring test as an extra assertion. That is the same kind of tidy-up and is independent of this one.

No new test is needed. The existing assertions stay as they are: the package's vouchers count 100.00 once when voucher 3 is also sold alone, and the voucher is redeemed once. They pin down that the refactored fixture produces the same data. If either test starts failing, the shared constant has diverged from what the old inline SQL did.